Every test in the grid movement test class starts with the same two lines. Each one builds the grid scene with an orientation and a diagonals setting, then advances one frame so the scene is live before it is driven. Because this setup is copied into every test, a new test can forget the settling frame, and a change to how the scene is prepared means editing every test. I want the setup stated once and shared, with each test still choosing its own orientation and diagonals setting.

Right now the tests InputMovesOneGridStepAndTurnsTowardsIt, WithoutDiagonalsTheStrongerAxisAloneMovesAndATieGoesVertical, VerticalOrientationStepsInXAndY and ACorrectedDiagonalStepIsSlowedBy0_7071 each call Scenes.Grid with an Orientation and a diagonals flag. Each then calls Frames(1) before handing off to Step or checking Mover. The only thing that differs between them is the two arguments. The single frame is probably what lets the scene finish setting up, so that Live<GridMove>() finds the mover before input is applied. A test that skipped it would likely fail in a confusing way.

I'll add a private static helper next to Step, taking the orientation and the diagonals flag, that calls Scenes.Grid and then Frames(1), and switch each test to it. I considered putting the frame advance inside Scenes.Grid itself. But that helper may be used by other test classes that expect to control frames themselves, so I'd need to look at its callers first. Keeping the change local to this class is the lower-risk route. I'm not folding the parameters into an xUnit fixture or constructor either, because the tests need different orientations and diagonals settings.

The behaviour must stay identical: the same scene, exactly one frame, then the existing Step calls and frame counts, so the position and forward assertions are unchanged. Nothing outside this class needs to change. No new test is needed, since the existing ones exercise the helper. What matters is that all of them still pass with the same expected vectors and ranges, which confirms the shared setup matches the old inline one.